In ResetQuest, the local variable that holds the quest being removed and refilled is called `temp`. The name hides the fact that the same Quest object is copied over and appended again. It should be renamed to say what it holds, with no change in behaviour.

Right now ResetQuest keeps `threequests[i]` in a local named `temp` and removes it from the list. It overwrites that object with Copy from either `questsRandom[rand]` or `quests[UserPrefs.QuestCompleted + 3]`, then appends it to `threequests` again. A reader can easily think `temp` is a throwaway value. In fact it is the reused Quest instance, so anything else holding a reference to it probably sees the new contents. Renaming it to `quest` makes that clear.

This is a pure rename. The branch condition, the index bookkeeping with `indexs`, the Copy calls and the final null assignment all stay as they are. I keep the `quest = null` line even though it does nothing, because removing it is out of scope. UserPrefs has the same vague `temp` naming, and its static field becomes `playerRecord` at the same time. No new tests are needed. Any existing test of ResetQuest should still pass unchanged, with `threequests` ending up the same length and the replacement at the end.